Rules that match on the sender with a negated operator ("is not" or "contains not") have no test coverage. Received mails carry a display name next to the address, so it is not pinned down that such a rule leaves the named sender's mail alone and still acts on everyone else's. A regression test should lock in that behaviour so rule filtering stays trustworthy.

The existing tests cover parsing and text content, but nothing exercises `RulesHandling.checkRule` with a `MailRuleCondition` on `Fields.From` using `Operators.IsNot` or `Operators.ContainsNot`. The risky case is a sender contact with a display name, as real incoming mail has. Depending on how the sender is turned into a comparable string, probably something like "Bob Smith <bob@example.org>", an exact "is not" comparison against the bare address could wrongly succeed for Bob himself. How `checkRule` builds that string still needs a look. Since no rule-handling code changes here, the aim is to pin the intended behaviour, not to change it.

I build two emails, each with an `EmailAddressField` holding one `EmailContact` that has both an address and a name: Bob and Ann. One `MailRule` with `Matching.All` and a single condition is enough. With `IsNot` and "bob@example.org", the test asserts false for Bob and true for Ann. Then I switch the same condition to `ContainsNot` with the partial value "bob" and assert the same split. Checking both senders matters: a test that only checks Bob would also pass if the negation never matched anyone.